The reveal test scene in RevealTests has no camera, even though the reveal can depend on a camera following its camTarget. Other test scenes set one up. The scene should get a camera that follows reveal.camTarget, so the reveal runs against a complete setup.

Build currently wires up the beat master, the carrier and its targets, the wall and hider, the sounds, the music layer and the black screen. It never creates a camera. The other test scenes all call Level.Camera with the object the camera should follow: PlayerTests and VisualTests use the player, and BossWeaponTests does the same. The reveal probably moves or reads the camera through camTarget, so without a camera that part of the script is either untested or relies on something missing.

The smallest fix is to call Level.Camera(reveal.camTarget.gameObject) inside Build. It goes after the music layer is set and before the black screen and Level.Active(go), so the camera exists when the reveal activates. I also need to confirm that camTarget is assigned before this point, because otherwise the call dereferences null. I will update the summary comment on Build to mention the camera. The existing reveal tests should still pass. A good check is that the camera ends up following camTarget during the reveal.